The audit logging in our generated data classes writes the action type as bare numbers: 1 for an insert, 2 for a delete or cleared value, 3 for an update. This file, covering the cheque note, number, bank and date columns, repeats those literals in several places, and other table classes do the same. Nobody reading the code can tell what 2 means without tracing it back. I want every place that records an audit action type to say which action it means by name, while the values stored in the audit log stay exactly as they are today.

In this file, each audited column goes through the same pattern. It looks up the audit action for the column, creates a log entry, and then picks log_act_type by comparing the field's default value and its old value against an "empty" marker. For Cheque_Note_ID the marker is "0". For Cheque_Number it is an empty string after a null-coalesce. For Cheque_Bank it is an empty ToString(), and for Cheque_Date it is the literal "1/1/0001 12:00:00 AM". If the default-value field (df_…) is empty, the type is 2. Otherwise it is 1 when the old value was empty and 3 when it was not. The four columns appear in two separate blocks of the file, so the same three literals show up eight times each.

The problem is readability and drift. The numbers only mean something by convention, and the same convention is copied into the triggered_order class, the Relocation class and the Account_Guide delete path. One of those already carries a comment explaining that type 2 marks a removal, which shows people have to annotate the literal to make sense of it. If someone types 4, or mixes up 1 and 3 in one generated class, nothing catches it.

I am giving the codes names on ClsAudit_actions, as Action_Types.Insert, Action_Types.Delete and Action_Types.Update, and using those names at every assignment. The mapping has to match the current behaviour exactly: Delete is 2, Insert is 1, Update is 3. I considered a local constant in each class, but that scatters the definition again. The audit action class is the natural owner, since it is what log_act_key already points at. I still need to check how log_act_type is declared on ClsAudit_logs. If Action_Types is an enum and the property stays an int, every assignment would need a cast, or the property type has to change. Backing integer constants avoid that, but an enum gives better checking. Whichever I choose, the underlying values must not move, because existing rows in the audit log table already hold 1, 2 and 3.

I am leaving the branching untouched. The conditions, the empty markers, the date string comparison and the values written to log_new_value all stay as they are. Changing how emptiness is detected would change which action type a row gets, and that is a separate concern from naming the codes. Keeping the edit to the right-hand side of the assignments makes the change easy to review, since every block in this file ends up identical apart from the constant names.

This is not limited to this file. The same substitution is needed in every class that writes log_act_type, including the triggered_order, Relocation and Account_Guide classes and the other generated table classes. The generator template that produces these classes probably needs the same change, or the next regeneration will bring the literals back. I will search the project for log_act_type assignments afterwards to catch any I miss.

For tests, I want three cases pinned: clearing a cheque field writes a log row with type 2, filling a previously empty field writes 1, and changing a filled field writes 3. The numeric values persisted before and after this change should be identical. A small assertion that Insert, Delete and Update equal 1, 2 and 3 would guard the mapping itself.